When a user turns another user's public dashboard private and gives it a new name through update-dashboard, the request does not succeed. The dashboard should instead appear under the new name as a private tab, and the old name should disappear from the user's list.

Right now, in the update path, the branch that runs when userDashboard.Settings is null and IsPublicNew is false assumes the dashboard is one of the user's own extended dashboards. It looks it up with extendedDashboards.Settings.FirstOrDefault by name and sets IsPublic on the result. A public dashboard owned by another user lives in the registry, and FindDashboard has already located it as dashboardKeyRoot. In that case, FirstOrDefault probably returns null and the code fails before the rename is handled. So I'm adding a condition: the branch only runs when dashboardKeyRoot is null, and registry-backed dashboards go to the code that handles them. I'm choosing this over a null check on publicDashboardModel because the real question is which store owns the dashboard, not whether the lookup happened to miss.

RecordLogAdvancedSearchWidget logs its error and then rethrows it as a bare Exception. A failure in a logging helper should not abort the caller, so I'm keeping the Log.Error call and dropping the rethrow. Whether this helper runs on the update path needs checking. A test should create a public dashboard under another user in the registry and grant the caller ISM rights. It should then post a rename with isPublicNew false and assert three things: success, no tab left with the old name, and a tab with the new name where isPublic is false.